The person-deputy business layer still calls the data layer through its old accessor and old method names. Now that the data-access objects are reorganised, that accessor and those methods no longer exist under those names, so this class no longer builds. It has to call the reorganised deputy data access instead. Its own public and internal methods must keep their names and behaviour. Person deletion, workflow-sequence deletion, model deletion and the active-deputy check all go through this class, and they must keep working inside their existing transactions.

Right now every data call in this class goes through DL.PersonDeputyDL: GetByFilter, Save, Delete, DeleteByPersonId, DeleteByModelId, DeleteByWorkflowSeqId, HasDeputyPerson and DeleteRowFromPersonClassDef. Save has more than one extra step. If the user is not an admin according to IsUserAdmin on the Right business layer, the deputy's person must be the logged-in user, or it throws ResourceStrings.GetResourceText170(). The nearby person and workflow-sequence layers are being moved over to renamed data-access objects in the same way, so this class has to follow.

I am keeping this class's method names unchanged and only pointing each body at DL.PersonDeputyDataAccess. Callers depend on those names. The person delete calls PersonDeputy.DeleteByPersonId with its transaction, and the workflow-sequence delete calls DeleteByWorkflowSeqId inside EnvelopeToTransaction. Renaming the business methods to match the data layer would spread the change for no gain. While I'm in here, I'm dropping the redundant "this." before AppObject, which matches the style the neighbouring layers are moving to.

The mapping is the risky part, because several new data-layer names don't obviously describe a delete. DeleteByModelId goes to PurgeDeputy, DeleteByWorkflowSeqId goes to ReactivateDeputy, DeleteAllInTransaction goes to RecalculateDeputies, DeleteByPersonId goes to DeleteDeputyInTransaction, and HasDeputyPerson becomes DeputyExists. Before relying on these, I still need to open each of those data-access methods. I want to confirm that each one deletes (or checks) by the same key as its predecessor, and that it uses the SqlTransaction passed in, so that a failure rolls back together with the rest of the person or workflow delete. The argument order for DeputyExists also needs checking: deputy type, login user id, workflow seq id, then model.

Tests should pin down the following. Deleting a person removes that person's deputies in the same transaction. Deleting a workflow sequence or a model removes only the deputies tied to that id. HasActiveDeputy answers for the logged-in user. A non-admin saving a deputy for another person still gets the same exception, and an admin can save it.